During an export, the failures handler attached to transaction commits deletes every failure message, errors included. It should remove only warnings, so no warning dialog interrupts the export. Real errors should still reach Revit and be dealt with there, not be silently passed over.

ExporterErrorHandle.PreprocessFailures collects failuresAccessor.GetFailureMessages() and calls DeleteWarning on each one without looking at its kind. It then returns FailureProcessingResult.Continue. The method name tells me it is meant for warnings only. Feeding it an error or document corruption message is wrong, and Revit probably rejects it. That could throw inside the preprocessor and break the export in the exact case where Revit should have resolved the failure itself. So I filter on fma.GetSeverity() == FailureSeverity.Warning and leave any other severity alone.

I considered resolving errors here too, for example with ResolveFailure or by rolling back. I rejected that, because deciding how errors are handled is not this class's job. Continue stays as the return value, so commits still proceed once the warnings are gone. I also update the summary comment to say that errors are left to Revit. A test should commit with a mix of a warning and an error, then check that only the warning is deleted.